The battery check code is cluttered with noise. It converts the battery charge status to a bare integer and compares it against the magic numbers 128 and 255. Result strings are built by prefixing an empty string. The result is harder to read and review than it should be. Clean this up with no change in behaviour, so the no-battery check and the threshold mapping read plainly.

At startup the code runs `SystemInformation.PowerStatus.BatteryChargeStatus` through `Convert.ToInt32` and compares the result to 128 and 255. A comment is needed only to explain that those numbers mean NoSystemBattery and Unknown. Matching on values this way hides the intent, and it would quietly break if someone edited a number. Comparing the enum directly against `BatteryChargeStatus.NoSystemBattery` and `BatteryChargeStatus.Unknown` says the same thing in the type system. The comment can then shrink, and the exit path through `SetLogConfigAndLog` with "Error" stays the same. Later, the mapping from `thresholdResult` to a colour writes `"" + "Green"` and similar, where the empty-string prefix does nothing, so plain literals do the job.

This is a readability pass in step with similar tidying elsewhere. Examples are dropping a redundant `(int)` cast around `ToUInt16`, `Convert.ToString` on values that are already strings, and unused locals in `LogWriter`. Observable behaviour should not change. A test would pin the exit path for both NoSystemBattery and Unknown, and the four `thresholdResult` cases mapping to Green, Yellow, Red and Error.